The Excel property test reaches into the add-in with reflection. It swaps the private static registry handle that MMapSettings holds for the Excel file list, because the test's key may otherwise be opened too late. This is fragile and couples the test to internals. The test should register its workbook through the registry alone and still work in any test order.

Right now ExcelPropertyBindsACellAndMovesValuesBothWaysPerTopicAndPerMap creates the ExcelFileList key under CurrentUser and writes book.xlsx into it. It then uses reflection to set the NonPublic Static field oKeyExcelFileList on MAPforMindManager.MMapSettings. The reason is an ordering problem. The start creates that key before MMapSettings opens it, but in tests an earlier test may have made MMapSettings open the key before it existed. The handle that results does not see the key this test creates.

A better fix is to give every test the same starting state. The shared HostTest setup will create the keys the start makes, TaskPaneDisplay and ExcelFileList, before anything opens them, and leave the handles open. With that in place, this test only needs to open the existing key writable and set the value, with no reflection. The test should still pin down that the cell B3 binding moves values both ways, whichever test runs first. The dialog timeout change in the base class is separate.